In the Organizer, when the user turns off "ask me where to group" in the grouping dialog, later groupings in the same session still open the dialog. Only a restart makes the choice stick. It should apply from the very next grouping.

Right now the presentation code decides whether to show the grouping dialog by reading the static Calbelia.Pen.Configuration.Organizer.AskMeWhereToGroup. The controller's Stop() copies DocumentGroupingView.AskMeWhereToGroup into that setting, and it does so only when the Organizer stops. So a change the user makes in the dialog during a session never reaches the setting that is read. The fix is to read the live value through this.m_controller.DocumentGroupingView.AskMeWhereToGroup. I prefer that to writing the configuration every time the checkbox toggles. The view stays the single source of truth while the Organizer runs, and persisting stays in Stop(), as it already is.

It still needs a look that the view is initialised from the configuration at startup, or a fresh session would ignore the saved choice. The Calbelia.Pen.Configuration using directive can probably go, since the check wrote that name out in full and never relied on it, and the compiler will confirm. A test should cover two things. After the option is cleared in the dialog, the next grouping goes straight into the recipient without the dialog. With the option set, the dialog appears.